The generated GetInternalID method for an alarm group carries an error-position pragma that points at a generic internal-ID-method position. When the internal ID is not unique, the error should lead the user to the alarm group's internal ID in the editor, not to the generated method.

In the code generator for alarm groups, the implementation of METHOD_GET_INTERNAL_ID writes the message GUID pragma and then an error-position pragma built from Version.AlarmPositions.ErrorPositionInternalIDMethod. Version here resolves through a using alias to the AlarmConfigurationObjects Version type. That position probably describes the generated method rather than the place the user can act on. A duplicated internal ID is an editor-level problem, so the pragma should reference EditorPosition.AlarmGroupInternalIDNotUnique, which names exactly that case.

Once Version is no longer referenced in this file, the alias is dead and I'll drop it. That is worth confirming by building, because other uses of Version may rely on the alias. I still need to check whether ErrorPositionInternalIDMethod is used anywhere else before thinking about retiring it. A test should generate the method for an alarm group and assert that the pragma text matches what GetErrorPositionPragma yields for the new position. The line that follows with the assignment of the internal ID does not change.